The view models that react to the search service name its states inconsistently, with each one using its own labels for the same stages. I want one shared vocabulary for the search lifecycle across the converter and control-unit front ends. Busy and error flags must behave exactly as they do today.

In this view model's search-state handler, the initial-request state and Pending both set BaseTypeListIsBusy and IsPending to true and clear _errorOccurred. The error state sets both busy flags to false and sets _errorOccurred. The labels it switches on, InitializeRequest and Error, are also used by some sibling view models, while others use different names for the same stages, such as Busy, Working, Completion, Finished and NotInitialized. The fix is to move every consumer to the same enum names. Here, InitializeRequest becomes Initial and Error becomes ServiceFailed. Pending keeps its name, and the branch bodies stay as they are.

I am not adding mapping shims or aliases, because they would only keep the drift alive. The sibling handlers change alongside this one. Any remaining case in this switch, probably a completed branch, still needs a look so that it lands on the success name. A test should raise the state-changed event for the initial, pending and failed states and check BaseTypeListIsBusy, IsPending and ErrorOccurred after each.